Inventory sync against some third-party logistics providers comes back empty or incomplete. For DKH, QMT and U8 warehouses, the stock query results are keyed by the item's barcode, but we match them against our internal item ID, so nothing lines up and stock is never updated. For WDT, items are being dropped because the per-page FID range filter doesn't fit how that provider is queried. Stock levels for all four provider types should sync correctly.

Right now each page of items is picked from ItemDt with a filter on FID between start and end, which come from pageSize and curpage. In both result-handling loops, each row's FitemID is compared with Sku_No in invres.InventoryQueryItem to find its stock record. That works only when the provider echoes our item ID back as the SKU. DKH, QMT and U8 seem to return the barcode instead, so Find never hits and the element is left unfilled. For WDT the FID window is probably wrong for how that provider's query is built, so rows drop out of each page.

My fix is to pick the matching key by provider type. For DKH, QMT and U8 I look up by dr["FBarCode"], and for every other type I keep using fitemid. I still set element.FItemID from fitemid, because that is our internal key and it has to stay the same. For WDT I take every row with ItemDt.Select() and skip the range filter. I branch on tplInfo.FWebtplType in place instead of changing the request side. I also need to confirm that whatever builds the inventory request sends barcodes as the SKU for those three types, or the lookup will still miss.

Edge cases: rows with an empty or missing FBarCode won't match anything, and ItemDt needs to have that column. With the full-table select, WDT will go through the whole set on every page iteration, so I should check whether the paging loop runs more than once for WDT. Tests should cover three things: a DKH, QMT or U8 response keyed by barcode fills StockElement with the correct FItemID; a default-type response keyed by item ID still matches; and WDT processes every row in ItemDt.